The generated interop wrappers in this project pass the native exception pointer to IL2CPP.il2cpp_runtime_invoke with `ref`, but the runtime signature takes that parameter as `out`. These call sites need to match the `out` signature so the wrappers compile and behave as intended.

In the Fsr3ComputeLuminancePyramidPass constructor, I build a four-slot argument array: the unboxed context description, then resources, constants and spdConstants. I pass it to il2cpp_runtime_invoke along with `ref value`, then hand `value` to Il2CppException.RaiseExceptionIfNecessary. The exception slot is an output that the native call fills in, and the invoke signature probably declares it `out`, so `ref` no longer matches. Changing only the modifier is the least disruptive fix. Pre-initializing the local stays harmless, and the rethrow call keeps its current behavior.

The same mismatch appears across many generated wrappers: the FSR3 passes, MonoBehaviour and StateMachineBehaviour constructors, and an IEnumerator Current getter. Each needs the same one-word edit, and leftover `using Il2CppInterop.Runtime.Runtime` imports can be dropped where nothing uses them. A good check is that the project builds and that a native exception thrown from a constructor still surfaces as a managed exception.